GetPlatform maps TxTestSuiteScript.PlatformType values to hard-coded platform name strings. Those strings have to match what the mobile tester uses to identify platforms, and a typo or a rename on either side would quietly break the match. The mapping should take its names from the tester's own platform definitions.

Today GetPlatform switches on TxTestSuiteScript.PlatformType and returns string literals: "SBO", "WinForm", "Android", "iOS" and "WinUniversal". Any unknown value falls through to null. Those literals duplicate names that BXMobileTester.MobilePlatformType already defines, so the two copies can drift apart. I want each case to return the matching member of BXMobileTester.MobilePlatformType so there is one source of truth. I could build the string from the enum with ToString, but that would tie the tester's identifiers to the suite's enum names, which is the coupling I'm trying to avoid.

The return type stays string, so the MobilePlatformType members probably need to be string constants. I should check that before relying on it. The default branch still returns null. A test should check that each PlatformType maps to the matching tester constant and that an unmapped value still yields null.